The interval timer misbehaves in several ways. If I pause and resume quickly, or restart after finishing a workout, the countdown can run faster than once per second. After a completed workout, starting again sometimes shows the wrong label on the start/pause button. After a set rest, the first problem of the next set is skipped. Finishing the last problem of a set goes back to that set's first problem instead of on to the next set. I want one steady countdown, the right button label, and problems shown in order across sets.

StartTimer calls BeepOrSpeak and then hands CheckSetsAndStartWorkTimer to Device.StartTimer with a one-second interval. That loop keeps running as long as the callback returns true. Nothing ties a running loop to the start that created it. If the user pauses and resumes before the old callback has seen the pause and returned false, a second loop starts next to the first, and both count down. I will keep a counter that goes up on every StartTimer call and have each callback capture its value. The callback goes ahead only while its value still matches the current one. A stale loop then returns false on its next tick without touching any state, so it does no extra countdown. I prefer this to trying to stop the old loop on pause, because Device.StartTimer gives back no handle to cancel.

In the start branch, the button text is set to PauseTimerButtonText before ActivateTimer runs when ActiveTimerSets is 0. ActivateTimer probably resets the button text as part of rebuilding the intervals, which would overwrite the pause label. So I will set the label after that rebuild. It needs a check that ActivateTimer really does touch the label.

In the set-rest case, the code loads the first problem of the next set, or of the first set again when another repeat begins, and then calls MoveToNextProblem. That call moves straight past the problem it just loaded, and the comment says so. The intent is to show that problem, so both branches should call DisplayProblem(ActiveTimerProblem, true) instead. When the repeats are used up, neither branch runs, and that stays as it is.

MoveToNextProblem sets currentProblemIndex back to 0 when it reaches the end of a set but leaves currentSetIndex alone, so the same set plays again. I will also move currentSetIndex forward, taking it modulo Timer.Sets.Count so a single set, or the last one, wraps to the first, and update the comment. ActiveTimerReps has to match the new set. I plan to set it to the set's count plus one, on the assumption that the caller lowers reps after this move. I have to check the callers before I rely on that.

Tests should cover these. Pausing and resuming inside one second must still count down once per second. After finishing a workout and starting again, the button should read pause. After a set rest, the next set's first problem is displayed, not its second. Going past the last problem of a set lands on the next set's first problem. With one set, that wraps back to the same set.